When a block drops on an enemy, the hit passes a hard-coded damage of 3, and a comment says this must equal spikesDamage. If spikes damage is ever tuned, the dropped block silently stops matching it. The block hit should always deal the same damage as spikes, with no duplicated magic number.

In GenericBlockScript, when the block's bottom (lastGroundedPos.y minus half of boxCol.size.y) is not at or below the enemy's top, it calls enemy.ReceiveDamage with a literal 3. Right after, it checks healthValue <= 0 to award "DropBlockOnEnemy". The only thing tying that 3 to the spikes is a comment. Change spikesDamage and the two drift apart. The achievement would then fire at a different threshold than intended. I'll pass spikesDamage directly and cut the comment down to the part that still says something, the achievement timing. This matches the cleanup elsewhere that swaps bare numbers for named values, such as the states checked in SignScript and PauseManager.

The named-flag arguments stay the same: deathByLightning false, beStunned false, checkPacifist true. The achievement condition also stays the same. I should confirm spikesDamage is accessible in this script and holds the value 3, so current behaviour doesn't shift. A test should drop a block on an enemy whose health equals spikesDamage. It should confirm the enemy's health reaches zero and the achievement fires. A second test should use an enemy with more health and confirm the achievement does not fire.